The template settings model's Name, Level and Content setters must keep working with the reworked validation base. Each setter should always store the incoming value, even an empty one, then report a missing-value error under that property's own name.

Right now each setter is a one-liner that passes SetValue(value, "Name") as the third argument to Validate, next to the IsNullOrEmpty check and the label (模板名称, 模板级别, 模板内容). Because arguments are evaluated first, the value is stored before the check. But the setter depends on SetValue returning whatever Validate needs as its key. The base validation API is being reworked, and the lambda-based calls elsewhere now pass Func<string> arrays, so relying on that return value is fragile. I'll make each setter a block that calls SetValue first, then Validate with the property name as a literal key.

This keeps the store-then-validate order and the same rule. IsNullOrEmpty still lets whitespace through, and I'm not widening that here. I still need to check that the base keeps a Validate overload taking a bool check, a label and a key string. A test should pin down that setting an empty Name stores "" and raises an error keyed "Name". It should also check that a non-empty value clears that error, with the same for Level and Content.